The call answering report page shows no list header, and its standard call log rows do not display. Both templates are defined in code but never attached to the collection view or the template selector. The report should show its header and render each standard call log entry.

Right now the constructor of CallAnsweringReportPage only calls InitializeComponent. The header layout and the per-item layout are built in code, in LoadDataTemplate on the page and on the nested pb class, but nothing ever connects them. That leaves collectionView without a HeaderTemplate. The CallAnsweringReportTemplateSelector held in Resources under "DataTemplateSelector" probably has no StandardCallLogItemTemplate to return for standard entries. So after InitializeComponent I set collectionView.HeaderTemplate to a DataTemplate over the page's LoadDataTemplate. I also fetch the selector from Resources and give it a DataTemplate built from a pb instance.

I want the item template to be able to reach the collection view and the page, so pb gets a parentValues array holding collectionView and this. The item bindings probably need to resolve against those ancestors. The pb template also needs its FlowDirectionExtension key corrected so the arrow's RotationY resolves. This only works if the resource key and selector type match, or the cast throws. I still need to check that the other selector templates are set up. A test should open the page and check that the header appears, that standard entries render their rows, and that the arrow mirrors in right-to-left layouts.